When a nutrient box is put down and lands, the nutrient info panel ("Basic Nutrient" in BoxInfo) sometimes stays on screen on a host. It should close once the box has landed, so players are not left looking at info for a box they no longer hold.

In the landing callback, the code re-enables the collider and stops the moving state. It then either removes an empty box or releases ownership and sends the final pose. Only after that does it raise OnPutNutrient. The listeners act only when the box belongs to the local player. On a host, releasing ownership clears the owner at once, so by the time the event fires the box no longer looks like the local player's. The listeners then skip their work and the box info stays up. On a client the release probably happens later, which would explain why the bug shows only on a host.

I'll raise OnPutNutrient just after setMoving(false), while the box still has its owner. A comment will explain why the order matters. I could instead change the listeners' ownership check. But moving the event keeps their meaning intact and also covers the empty-box removal path. The legend removal can stay where it is. A test should drop the box and assert that the BoxInfo text no longer contains "Basic Nutrient".